Several test classes each carry their own copy of the same signed-in POST helper: send the JSON, fail on a non-success status, read the reply as JSON. Some copies also carry the same polling loop or the same disposable cleanup class. These copies should go, and the tests should share one definition so that changes are made once.

In this scheduling test class, Post gets the signed-in client from api.SignedIn(). It posts to "api/Scheduling/" plus the action using Api.AsWritten, calls EnsureSuccessStatusCode and reads the body as a JsonElement. The employee, assigning and exception tests have nearly the same method. The migration, document and settings tests have a variant that returns default when the reply is empty. Each copy can drift on its own.

I want a shared Api.Post that takes a client, a path and a body, next to the existing Api.AsWritten. An Api.PostOrDefault covers the empty-reply variant. I keep the two apart because these scheduling calls should still fail if a reply comes back empty. Each class except the settings tests keeps a thin Post wrapper, so those test bodies stay as they are. The settings tests also get a shared Api.Eventually poll. The duplicate Cleanup classes need a look to see whether a shared one already exists. The existing scheduling tests should pass unchanged, and they cover this.